A caller that builds a job-creation request can't pick how the new job is evaluated when it is built. The request also can't say whether the job is an exception job raised by the server itself or one raised by a map. Callers and the service need both facts so that server-raised exception jobs can be told apart and handled correctly.

CreateJobInput carries the process identity, initialization parameters, data format and logged-on user. It already has an EvaluationType property. The existing four-argument constructor doesn't set it, so a caller has to assign it afterwards. I'll add a five-argument overload that chains to the four-argument one and then sets EvaluationType. That keeps the existing constructor and its callers unchanged, which is why I prefer it to making the argument optional on the old signature. The exception-job path in the job service keys the job by case id. Nothing on the request currently says the server raised it. A bool IsServerException with a setter, marked [DataMember], covers that and serializes across the contract like the other members.

IsServerException defaults to false, so existing callers keep the map-raised meaning. The server's exception-job creation probably has to set it, and whichever side reads it needs checking. A test should check that the new constructor fills all five values. It should also check that IsServerException round-trips through data-contract serialization.